CameraMotor carries dead weight. It copies desiredPosition into local variables (pos1, pos) that it either never reads or uses only as a needless alias. The leftovers clutter the camera follow logic and trigger unused-variable warnings. Tidy them away without changing how the camera moves.

In CameraMotor there are three places where a local Vector3 copies desiredPosition. Two are never read. One is pos1 in the checkground branch, and the other is pos in the !IsJumping block, where the Lerp already takes desiredPosition directly. The third, in the "Moti" branch, is read only to feed a Lerp with 0.3f. Vector3 is a value type, and nothing writes desiredPosition between the copy and its use, so the alias makes no difference. I'll drop all three locals and pass desiredPosition straight to Lerp in the "Moti" branch. I'm not restructuring anything else, because the aim is purely cleanup.

Behaviour has to stay identical. The Lerp factors of 1.2f and 0.3f stay as they are, and so do the dontinterfere assignment and the Debug.Log. It's worth confirming that no later code in those scopes refers to pos or pos1. There is nothing new to test, only that the camera tracking looks unchanged and that the compiler warnings go away.